The test Arquivo_SelecaoDeEmpresaComTelaAbertaRecusadaSemElaTrocaAEmpresa_SairFecha fails whenever the test data has more than the two expected companies in the company combo. It should only check that the first two entries are "01 - Empresa Modelo Ltda" and "02 - Comercio Exemplo S.A.", and tolerate any entries after them.

Right now the test compares the whole list from mdi.cbEmpresa.Items, with each item turned into text through ToString, against an array of exactly two strings. Assert.Equal on sequences checks length as well as content, so any extra company in the combo fails the test. That is probably what happens now that other changes or fixtures add more companies, even though this test's flow (opening a label screen through mnuEtiquetaOpcao(0), then being refused company selection by mnuArqSelEmp(0)) only cares that the known companies are there.

The fix is to limit the assertion to the first two items with Take(2). I prefer that to rewriting the expected array to list every company, because that would tie the test to data it does not use. The fix assumes the order holds: "01" first, then "02". If there are fewer than two items, the shorter sequence still fails, which is what we want. The rest of the test stays the same, including the check of the message text "Feche todas as telas para selecionar Empresa!".